The environment damage and explosion code has leftover clutter around its overlap-sphere queries: explicit integer casts on the shoot layer mask that add nothing, and a stale "UpdateTic at least every 0.5 sec" comment that no longer matches the surrounding damage logic. Tidy it up without changing which colliders get hit.

Both the tick-damage query against killRadius and the detonation query against detonateEnvironmentObject.ExplosionRadius pass (int)shootManager.GetShootLayerMask() into Physics.OverlapSphere. GetShootLayerMask probably returns a Unity LayerMask, which converts implicitly to int, or already returns an int. In either case the explicit cast is noise and can go. Above the tick query there is also a comment, "UpdateTic at least every 0.5 sec". The real timing story is already told by the batch-damage comment and the Mathf.Min against UpdateTickObjectsDeltaTime, and the comment only repeats the 0.5 s tick that the 0.6 s example implies, so it adds nothing. I'll drop it.

I'm not changing GetShootLayerMask's signature, since the call sites just pass its result straight through. Whichever of the two return types it has, the mask value reaching OverlapSphere is identical, so the same layers get queried. Hittable lookup, damage and explosion behaviour stay untouched. There's nothing new to test. At most, an existing check that tick damage and explosions still hit objects on the shoot layers, and ignore other layers, should keep passing.